The interop wrapper classes are cluttered with redundant casts. Every time `this` goes into `IL2CPP.Il2CppObjectBaseToPtrNotNull`, the code first casts it to `Il2CppObjectBase`. Some files write the cast as `(Il2CppObjectBase)(object)this`, and others spell out the fully qualified type name. This happens in method wrappers, constructors and field accessors. The casts add noise, make lines very long, and the inconsistent styles make the wrappers harder to read and compare. I want these wrappers to pass `this` directly, with no change to how any native call, check or field access behaves.

In `PracticeGameMarqEyriePromptBehaviour`, `Event_PlayMarquise` and `Event_PlayEyrie` each call `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` twice. The first call throws early if the wrapper holds no native object. The second supplies the instance pointer to `il2cpp_runtime_invoke`. The parameterless constructor casts the same way when it invokes the native `_ctor`. Since the class is an interop wrapper, it probably derives from `Il2CppObjectBase`. That makes the upcast an implicit reference conversion the compiler would insert anyway, so the explicit cast is pure noise.

The fix is to pass `this` directly. I am not adding a helper that wraps the pointer lookup, because the wrappers all follow one fixed shape and a new indirection would hide it. I am also not standardizing on the `(Il2CppObjectBase)(object)this` form from the map-animation pair class. The double cast through `object` only matters when the static type is not known to convert, and here it is known. If some wrapper does not actually derive from `Il2CppObjectBase`, the compiler will reject the plain `this`, which is the right signal. I need to check that `Il2CppObjectBaseToPtrNotNull` has no overload that a bare `this` could bind to differently. As far as I know it takes an `Il2CppObjectBase` only, so overload resolution should not change.

I am touching only casts on `this`. Casts on other values stay as they are. One example is `(Il2CppObjectBase)(object)value` in the `animationController` setter, and another is the cast on `value` in the recruit-text setter. Those values have their own static types and are out of scope. Nothing else in these methods changes. The early not-null check stays, as does the null argument array, the `out` or `ref` exception slot, and `Il2CppException.RaiseExceptionIfNecessary`. In `versionChanged`, the `il2cpp_object_get_virtual_method` lookup also takes `this` through `Il2CppObjectBaseToPtr`. That cast goes too, and virtual dispatch still runs through the native object's vtable.

The same cleanup applies to the sibling wrappers I know of: the map-animation pair with its `Map` and `animationController` accessors, the recruit-rate renderer, and the clockwork difficulty description source. Other wrapper files probably carry the same pattern, so I'll search for `Il2CppObjectBaseToPtrNotNull((` and `Il2CppObjectBaseToPtr((` with a `this` argument to catch the rest, across all three spellings.

Behaviour should be identical, so the main check is that the project compiles cleanly. A simple test would construct one of these wrappers and invoke a method such as `Event_PlayMarquise`, then confirm that the native call happens and native exceptions still surface. A second test would confirm that a wrapper with no native pointer still throws from the not-null check before any invoke.